The ColumnInfo record, which the SQL collectors and the star-expansion command share, stores each part of an object name in fields whose names say nothing about what they hold. Server parts sit in "Prefix" and "Suffix", database parts in "SourceName" and "SourceAlias", schema parts in "TableName" and "ColumnName", and the plain object name sits in a field called "QuotedName". Comments are needed just to explain this. Each field should be named after what it actually holds, quoted or plain, so the collectors and their consumers can be read and changed without a lookup table. Behaviour must not change.

In the declare-variable collector, a table variable fills ColumnInfo with the raw variable name in QuotedName and again in Definition. The quoted name goes into Expression, and the quoted column names go into ColumnList. For a typed variable, QuotedName gets the raw base type name, Definition the variable name, and Expression the quoted type name. The server, database and schema parts each land in a quoted/plain pair: Prefix/Suffix, SourceName/SourceAlias and TableName/ColumnName. The comments admit that the schema pair is "reused" for something other than a table and a column. The query reference collector fills the same record for table references the same way, and it puts the alias into Alias (quoted) and QualifiedName (plain).

The problem is naming. The fields were probably named for one use and then filled with another. The worst case is QuotedName, which holds the unquoted name while Expression holds the quoted one. That invites bugs such as passing a bracketed name to the column-cache lookup. I want each pair to read as Quoted-something next to something: QuotedServer/Server, QuotedDatabase/Database, QuotedSchema/Schema, QuotedName/Name, QuotedQualifier/Qualifier. Definition becomes VariableName.

I could split variables into their own type, or add descriptive properties that wrap the old fields. But the reference collector adds variable entries straight into the same sources list as table references, and the star-expansion code treats them all alike, so one type is right. Wrapper properties would leave two vocabularies alive. A straight rename of the fields in ColumnInfo, including its initializers, Clone, ToString and MatchesColumn, keeps the shape and the behaviour.

The subtle edge is QuotedName. It survives the rename but changes meaning, from plain to quoted. The compiler will flag every use of a removed name, but not a stale read of QuotedName. So I have to rename QuotedName to Name first and then Expression to QuotedName, never the reverse. After that I must check each remaining QuotedName read by hand. The reads I know of are MatchesColumn and the GetColumns call in the star-expansion command, while ToString reads Expression. The first two must read Name and ToString the new QuotedName. The variable match in the reference collector must compare VariableName against node.Variable.Name, and the alias handling must write QuotedQualifier and Qualifier. The star-expansion filter compares Qualifier with the dotted parts plus "." and prefixes columns with QuotedQualifier. I also need to update the comments that explain the old mapping, including the ShowColumnDetails summary. Any other files that touch these fields need a look too.

Some ordering detail stays as it is. For a table variable, VariableName is still set only after the column loop and holds the same raw value as Name. For a typed variable, the three optional parts stay empty strings when the identifier is null. Clone must still copy every field and give the clone a fresh ColumnList.

Tests should show that behaviour is unchanged. Expanding "*" over a three-part table reference should still call the column lookup with the plain database, schema and name, and fall back to the default database when none is given. An aliased table variable should still be found and give alias-prefixed columns. A qualified star should still match either by qualifier or through MatchesColumn on schema and name. Clone should copy all eleven string fields, IsDerived and an independent ColumnList. ToString should put the quoted database, schema, name and qualifier and the variable name in the same places as before.